The client code uses the channel-status names MEMCH_EMPTY, WATCHING, POLL and INITIALIZING, but this enum does not define them, so that code cannot build. It should gain all four names with the right numbers, while every existing member keeps its current value.

Today the enum names its states Idle, GameSession, Unknown and Offline, each an alias of a CHANNEL_STATUS_* member. The client uses different names for those states. I map MEMCH_EMPTY, WATCHING and POLL as plain aliases of CHANNEL_STATUS_SUCCESS, CHANNEL_STATUS_PASSWD_ERROR and CHANNEL_STATUS_FULL. That puts them on the same numbers as Idle, GameSession and Unknown, so nothing new goes on the wire. I alias the CHANNEL_STATUS_* members, not the friendly names, to match the existing entries. The other enums get the same treatment at the same time.

INITIALIZING has no number in any table. I give it 4 with a ProtoEnum attribute. I assume 4 is free, but I still need to check what CHANNEL_STATUS_EXIT equals. EvnoRia's switch has no case for it, so Write throws on it, and I say so in its doc comment. A test should check that each new alias equals its intended member, and that INITIALIZING is 4 and clashes with no existing value.